The effects system keeps a rolling queue of recent bike speed values that drives the engine sound's pitch and volume, but the field is called `avg`. That name suggests a computed average rather than a buffer of samples, which confuses anyone reading the engine-sound code. Give it a name that says what it holds, with no change in behaviour.

Each update, `EffectsSystemClass` takes the absolute speed and pushes it into a `Queue<float>`. The value is scaled by 8 when `parent.Player1._Acutual_Wheel1_Ground` is true and by 4 otherwise. Once the queue holds more than 12 entries, the oldest one is dropped. If `Bike1Cue` exists and the queue is non-empty, the cue's "Pitch" and "Volume" variables are both set to the queue's `Average()`. The queue itself is named `avg`, yet it is the window of samples, not the average. The average is only computed from it at the point of use, so the name misleads. I'm renaming it to `EngineSamples`, which matches the PascalCase style of other members such as `Player1` and `Soundsystem`.

This is a pure rename. The field is declared without an access modifier, so it is private to the class and other files don't need edits. Still, I'll search the rest of the class for any remaining `avg` references so it compiles. The scaling factors, the limit of 12, the Count > 0 guard and the cue variables all stay identical. No new test is needed beyond confirming the build and that the engine sound behaves as before.